The connection form has redundant casts. The selected service text is cast to string, even though Text is already a string. The manual-mode radio button state is cast to bool, even though Checked is already a bool. These casts add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In this file, the handler that connects to the chosen service copies cbAvailableServices.Text into lbConnectedId.Text through a (string) cast. The handler for the manual/automatic toggle sets IgnoreResponse on the ProtocolParameter for the parsed connection id through a (bool) cast on rbManual.Checked. Text is already a string and Checked is already a bool, so both casts are identity conversions. The compiler emits nothing for them, and dropping them cannot change behaviour, nulls or exceptions. I'm not adding any conversion helpers or restructuring these handlers. The goal is only to make the code say what it means.

The same cleanup probably belongs alongside other redundant casts in the project. Examples are the (string)null arguments to GetDescription, the (double) before GeneralTimeout, and the (object) hop before the description downcasts in the description viewer. Those downcasts still throw InvalidCastException when the wrong description type comes back. No new test is needed; the existing build and the form's current behaviour are enough.